Several local variable names in the Animal behaviour class no longer match what they hold, and that misleads anyone reading the animation-selection and animation-query code. One flag is named as if it tests for the idle clip when it actually compares the first current clip against the newly chosen animation. A clip-info array is named "related" when it holds the animator's current clips. There is also a redundant intermediate ID variable and a vague out-parameter name. The goal is a readability cleanup with names that say what the values are and no change in behaviour.

In the animation-selection routine, `id` starts from `lastID` through an extra `prevID` local. Nothing shown reads `prevID` apart from that one assignment, so I fold it into `var id = lastID`. I still need to check the rest of the method to be sure `prevID` has no other use. The boolean `currAnimIsIdle` checks whether `clips[0].clip.name` equals `animationCParameter[id].name`, meaning the current clip is the one just picked, not necessarily idle. `id` may be 0, but the name should follow the comparison, so `currAnimIsChosen` fits. It keeps the `clips.Length > 0` guard and stays paired with `isSameAnimation` where the idle trigger `animationCParameter[0].nameHash` is set.

In `IsIdleRunning` and `isAnimRunning`, `animRelated` holds `GetCurrentAnimatorClipInfo(0)` next to `animNext` from `GetNextAnimatorClipInfo(0)`. Calling it `animCurrent` makes the current/next pairing plain. The name "related" could also be confused with the unrelated `isRunWithRelatedAnim` flag in the same class. In `IsLocked`, the out variable `a` becomes `lockedClip`. I considered dropping the variable and using a discard, but naming it is the smaller change and leaves the `TryGetValue` call as it is.

These are all local renames inside method bodies. Public, protected and virtual signatures such as `IsIdleRunning`, `isAnimRunning` and `IsLocked` stay the same, so subclasses and callers are unaffected. The thing to watch is a missed occurrence, which the compiler would catch. Tests should confirm behaviour is identical. `IsIdleRunning` returns false while a next clip is pending and true only when every current clip name contains "Idle". `isAnimRunning` finds a name among the current clips. The idle blend trigger fires when the chosen animation is already playing first.